A raster setup that is saved and opened again does not come back with the data area it was saved with. The fresh group created on load lays its laws out, and the index axis then differs from the saved patch. Loading should restore the saved patch, for example 6 × 15 cells over index 0..14 mm.

Inside the apply-setup scope, ApplySetup currently runs ApplySpecimenSetup and then ApplyDataFileAreaSetup, before _devices.ApplySetup. The comment justifies putting both first, but only the specimen is actually needed first: the devices receive _specimenValue and the inspection type converted from the setup. The data area does not feed the devices. The devices feed the data area. Each group lays its laws out on it, and a freshly created group lays out its default laws first. In a raster this rounds the index axis up to a multiple of the law count. So when the saved area is applied before the groups exist, the groups' layout then changes it, and the saved patch is not what comes back.

The fix is to move ApplyDataFileAreaSetup to just after _devices.ApplySetup, so the saved area is set after the groups and wins. I also narrow the old comment to cover only the specimen and say why the data area follows the groups. Encoding and acquisition settings still follow, as before. I'm not reworking the layout code itself, because the ordering is the real cause. The test should be a round trip of a single-group raster with 5 beams and default laws on load. It should pin the patch at 6 scan cells and 15 index cells, with the index axis ending at 14 mm.